In the test for the EffectofforceController lesson, the local variable that holds the experiment root transform is named `obj`. The name says nothing about what it holds and reads poorly next to `magnet` and `ball`. It should get a descriptive name so the test is easier to follow. Behaviour must stay exactly the same.

The test opens the lesson and clicks "AppBtn". It then reads the public field `shiyanObj` by reflection, casts it to GameObject and keeps its transform in a local called `obj`. That transform is used to find the children `tiaoxingcitie` (the magnet) and `tieqiu` (the ball). Later it finds `tiejia` to compare positions. `obj` is too generic: a reader has to trace back to the reflection call to learn that it is the experiment's root object. I'll rename it to `experiment`. That matches what the field stands for, and the name `shiyanObj` itself stays, since it is read by reflection and has to keep matching the controller.

This is a pure rename inside one method, so every use of the local has to change together. In this test that is the two `Find` calls on the declaration line and the `Find("tiejia")` in the later position assertion. I should check that no other `obj` in that method still refers to it, and that `experiment` doesn't shadow anything. No assertion or behaviour changes, so the existing test run is enough to confirm nothing broke.